When the guide highlights a second target, the cut-out around it comes out twice as large as the one the first target gets, even when both point at the same element. The second highlight should be sized the same way as the first, so that the guide looks consistent from step to step.

The second-target setup in Guide sets target2, reads its world corners and computes diameter. It takes the canvas-space distance between corners[0] and corners[2], the rect's diagonal, and divides it by 2. The comment there already says the first target divides the same distance by 4, so one element gets a cut-out twice as big when it is the second target. That mismatch is the whole bug. The x and y centre lines below work from the corners directly and stay as they are.

I will change the divisor to 4 so both paths agree, and rewrite the comment to say so. Sharing a helper between the two paths would stop them drifting apart again. Still, a one-number fix keeps the change small. What a test should pin down is that the same RectTransform passed as first and as second target gives an equal diameter. I should also look at whether any layout was tuned to the larger second cut-out.